When saving a consumption (masraf) document, if any row holds an item that has neither a previous purchase price nor an opening-balance record, the form warns the user and stops. It leaves the open database transaction hanging, though, without committing or rolling it back. The partial work and any locks stay pending, and later saves can fail or behave oddly. The same early exit happens in a second costing path of the form. An aborted save should leave the database clean, with nothing left open.

Today, in the costing loop, each row's item is looked up twice: once for a last price and once through Select_Last_Bah_Kala_From_Eftetahye into dtSearch1. When both dtSearch and dtSearch1 come back empty, the code shows the "no invoice or document" warning and returns. The comment even says so: it returns from inside the transaction without committing. The shared transaction lives in DataAccessLayer.objTrans, so after that return it stays alive, along with whatever rows were already written for earlier rows in the loop. A second block later in the file has the same warning and the same bare return.

The fix is to roll back before returning in both places. I call Rollback on DataAccessLayer.objTrans, dispose it, and set it to null, so the next operation starts fresh and doesn't reuse a dead transaction object. I guard with a null check because the transaction may not exist on every path. I'm doing this inline rather than wrapping the whole save in try/finally. The rest of the method already manages objTrans by hand, and restructuring it is a bigger change than this bug needs. In the first path I also reset ID_tbl_Masraf1 to 0. The header insert that set it is being rolled back, so keeping that ID would point at a record that no longer exists. I still need to check whether the second path sets any similar ID that should also be cleared. I also need to confirm the connection handling elsewhere doesn't expect objTrans to be non-null after an abort.

I'll update the comment to say the form rolls back. For testing, I'll save a document with one valid row followed by a row whose item has no price and no opening balance. No header or detail rows should persist, ID_tbl_Masraf1 should be 0, and a following valid save should succeed.